In the Sudoku solver's Solve routine, the output-mode parameter is named `shortoutput`, which is misleading. It actually selects among three modes: a list, a short grid, or short plus long. It should carry a neutral name that matches what it does, so readers don't misread the logic.

Solve takes a value of the Output enum, with cases LIST, SHORT and SHORTANDLONG. It compares that value against each case to decide what to write: DisplayList, DisplayShort, or DisplayShort followed by a blank line and DisplayPossible. The parameter is called `shortoutput`, a name that suggests a boolean or a "short only" switch. That now reads wrongly next to checks like `shortoutput == Output.LIST`. I'm renaming it to `output` so it matches the enum it holds.

This is a pure rename inside one method. Callers pass the argument positionally, probably, so they shouldn't need edits, though any named-argument call sites would still need a look. I'm not reworking the three if-blocks into a switch, because that would mix a structural change into a naming cleanup. Behaviour must stay identical: each mode still produces the same writes.